At startup the app pings four regions (Singapore, Oregon, Ireland, Beijing), and whichever reply arrives first picks the region. A failed ping counts as a reply, so a region that is down can be chosen just because its failure came back fast. Only a successful reply should select a region. If every ping fails, startup must still go ahead rather than hang. Separately, a null user ID is treated as a cached user and skips user creation. Both null and empty IDs should go through user creation, so a usable account always exists.

Each of the four handlers, OnReceiveSingaporeIp, OnReceiveOregonIp, OnReceiveIrelandIp and OnReceiveBeijingIp, takes pingSyncLock and checks isGetIpOK. The first one in sets the flag, chooses its region and calls InitApi. isOK is never read before that, so a fast failure wins just like a fast success. I could pass isOK into the locked section and skip failures there. That alone would leave startup stuck when all four fail, because nothing would ever call InitApi. So I want each handler to give up early on a failure unless it is the fourth failure. In that case it falls through to the normal path, and the user request still starts.

I'll keep a failedPingCount field and increment it only on failed replies. The first three failures return early, and the fourth continues into the existing locked logic. The edge cases work out. Failures before a success leave the success as the winner. A success followed by failures can produce at most three failures, so it never reaches the fall-through. Even if it could, isGetIpOK would already be set. The counter is never reset, so if the pings can be sent again in one session the old failures would carry over. That needs a look. The doc comment on the Singapore handler describes the old behaviour and has to be rewritten.

The second problem is in the user creation branch. It compares UserDao.Instance.UserId with string.Empty, and a null ID passes that test, so it takes the CreateUserDelegateFromCache path. Using string.IsNullOrEmpty sends both null and empty IDs to creation, and I'll update the comment next to it. Tests should pin down three things. A failed ping followed by a successful one selects the successful region. Four failures still call InitApi exactly once. A null UserId goes through creation, not the cache.